In the Windows live audio player, the platform field has a one-letter name, `_p`, that tells a reader nothing about what it holds. The same goes for throwaway names such as `key2` elsewhere in the UI. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change.

`WindowsLiveAudio` keeps the `ViewerPlatform` it gets in its constructor in a field called `_p`. Its only use is the `ConnectionFor(channel, native: false)` call, which fetches the connection for the audio pull. At that call site, `_p` forces the reader to go back to the declaration to learn what it is. Renaming it `_platform` matches the constructor parameter and makes the call read on its own. The server tree has the same kind of problem: `key2` is the expansion key for the saved-views heading, and `viewsKey` says that directly.

This is only a rename, so nothing should change at runtime. The field is private, which means only the declaration, the constructor and the `ConnectionFor` call inside this class need editing. A build will catch anything I miss. No new test is needed. If existing tests cover live audio start and the views heading expanding, they should still pass unchanged.